The gauge controls reach the same helper functionality through inconsistent names. Value rounding goes through MathHelper in some files and a fully qualified Data.MathHelper in others. The point-on-circle calculation is called transformPoint in one place and RadialPoint in another. Shadow drawing is called DrawGeometry, Draw or DrawShadow depending on the file. The helper surface should be consolidated under one consistent, descriptive naming so every gauge primitive calls the same API and the project builds cleanly.

This tick/label primitive currently calls MathHelper.Round in GetValueText. It calls AlgorithmHelper.transformPoint to get a unit point at the rotation angle, which it uses to compute the text's outward xOffset. It calls ShadowHelper.DrawGeometry for the drop shadow. Sibling gauge files reach the same operations under different names: RadialPoint, Draw, and a qualified Data.MathHelper. The helpers are being unified, so this file's call sites have to move to the consolidated names. Rounding becomes DoubleHelper.Round, the circle point becomes AlgorithmHelper.GetPointOnCircle, and the shadow call becomes ShadowHelper.DrawShadow. I keep the argument lists exactly as they are, because the semantics shouldn't change, only the names.

One alternative is to keep thin forwarding aliases for the old names. That would leave the inconsistency in place, so I rename the call sites directly. The calls here are unqualified, so I should check that DoubleHelper and the ShadowHelper that now has DrawShadow resolve from this namespace. One sibling file switches to QuaneniaSoftware.Windows.Controls.Gauge.ShadowHelper, which suggests ShadowHelper now lives there. Other files still need the same treatment for marker geometry and angle normalization. A test should pin down that the rounded label text, the text offsets at several angles and the shadow rendering all match what they were before the renames.